In the don't-miss mode, a shot that misses the goal does nothing: the round carries on as if the player had scored. A missed shot should end the round. Separately, the miss sound only works if something else happens to set up the audio source first.

Today MissedCount's OnTriggerEnter checks !Shoot.isgoal, but the body of that branch is empty. A miss therefore has no effect beyond the sound. ss.PlayOneShot(clip_two) then runs on a static ss that this class never assigns. Unless some other code sets it first, that call fails. The fix is to raise DontMissTimer.GameEnd inside the miss branch, so DontMissTimer's OnGUI shows its end screen. I also assign ss from GetComponent<AudioSource>() in Start, so the sound doesn't depend on outside setup.

This relies on Shoot clearing isgoal at each kick. Shoot's Update now does that, so a goal from an earlier shot can't hide a miss. GameEnd now also comes from a trigger, so DontMissTimer's Update should stop bumping m. If it kept doing that, the level-complete advert in OnGUI could be skipped. OnlyTimeAttack needs the same cleanup. A test should check that a trigger entry with isgoal false sets GameEnd, that one with isgoal true leaves it unset, and that the sound plays in both cases.